The test helpers that launch child programs under mono cannot set the user name the child sees. They also cannot choose a working directory when running a program to completion. So we cannot test that the data list works for a user name containing a space, or that the installers find their lists when started from another folder, as setup does. Tests need both.

Right now Programs.Start builds a ProcessStartInfo for mono with redirected streams. It already takes an optional workDir and falls back to BinDir. It gives no way to change the child's environment. Programs.Run calls Start with only exe and arguments, so every run-to-completion test executes in BinDir. That hides any installer that reads its ID or file-name list relative to the current directory rather than beside itself. It also means the DataListApp tests always run under the test process's own USER. A name with a space, like "data list", is never exercised against the wa_odbc32 pipe.

I'll give Start an optional user parameter that sets USER in info.EnvironmentVariables only when it is non-null, so existing callers keep the inherited environment. Run gets an optional trailing workDir that it passes through to Start. I'm using optional parameters rather than new overloads so callers stay untouched, and DataListApp can pass user by name. Then the DataListApp constructor and the installer Run wrapper need to forward these. Tests should pin down that the policy installs succeed from Path.GetTempPath() and that a user with a space still opens.